When the user-group list is empty and the selection moves in that scroller, the index clamps to -1. The code that then selects an entry indexes the data with it and fails. An empty list should just leave nothing selected, with no error.

In the handler for Scroller_UserGroup, _selectedIndex is set with Mathf.Clamp(_selectedIndex - 1, 0, GetNumberOfCells(...) - 1) and changed is set to true. When the list is empty, the upper bound is -1 and Clamp returns -1. The existing comment already says the indexing below cannot take that value. The changed block then marks exactly one entry as selected, probably by indexing _data with _selectedIndex, so -1 fails. The other branch that sets changed probably has the same exposure.

The clamp already has a floor of 0, but there is no element 0 either, so that floor only swaps one bad index for another. Instead I guard the block on _data.Count > 0, which covers every path that sets changed. I assume GetNumberOfCells returns _data.Count; that still needs a look. The comment also needs rewording so it says the selection is skipped.

A test should drive the selection move on an empty list and expect no exception and no selectedChanged notifications. It should also check that with one or more entries, exactly one ends up selected.